The test helper that opens the lobby only clears the banner panel. Past the tutorial, a second announcement panel appears after the banners and stays open, so lobby tests for those accounts begin with a panel in the way. Tests should reach a clear lobby no matter the account's tutorial state.

OpenLobby waits until the NewLobby level is loaded, the login check passes and the NEW_ANNOUNCE panel (lobby_banner) exists. It then presses Escape once and waits 30 frames. That covers a fresh account. An account past the tutorial, like the ones the new server-replies tests set up with TeachStep = -2, probably also gets the lobby_announce_new announcement (UIEnum.UI.ANNOUNCE) after the banners. Nothing closes it, so later clicks probably land on it instead of the lobby.

The back key closes that panel too. So after the first Escape I check UIPanelManager.CheckUIExist(UIEnum.UI.ANNOUNCE), and only if it is there I press Escape again and wait another 30 frames. It has to be a check, not a fixed second Escape, because tutorial accounts never get the panel and an extra back key could act on the lobby itself. The comment should say "banners" for the first panel now, since "announcement" means the second one. A test that opens the lobby as a post-tutorial account and then clicks a lobby button covers this. The test that reads the AnnounceUI title probably needs its own look, since this helper now closes that panel.